The enum members used in ladder model navigation have been renamed as part of a wider cleanup, so this navigation code still uses the old member names and will not build. It needs to use the new names: a navigation step with no direction after the path is adapted or switched to the parent, and the top-level network (rung) sequence kind. Navigation behaviour must stay exactly the same.

Right now, after `MayBeAdaptPathForBP` succeeds, and again after `InterObjectNav` when `switchToParent` is set, the code resets `navDirection` to `NavigationDirection.Current`. That means the later step should not move any further. In two other places it checks `seq.GetKind(model)` against `KindOfSequence.Simple`. One of those branches then tests for `NavigationDirection.Left`. The other sets `newPath` to null, so going to the parent from that kind of sequence finds no target. The enums have probably been renamed, in the same way as `CallType` and `Edge`/`Storage` elsewhere. So I swap in `NavigationDirection.None` and `KindOfSequence.Network` and leave every branch as it is.

I could keep the old names as obsolete aliases, but that leaves two names for one value, which is what the cleanup is trying to remove. I still need to check whether any of these enums are stored by name or by number, because renaming members could then change what gets persisted. Tests should cover three cases: navigating across a BP-adapted path, a step that switches to the parent, and a parent step from a network-level sequence, which should still give no target.